A cannon whose time trigger is set to loop with an empty list of trigger times freezes the game: the frame never finishes. Such a trigger should simply switch its cannon on and leave it on, while frames keep advancing normally.

In TimeTriggerController the coroutine body is a do-while that ends by turning the cannon on if `cannon.isTriggerOn` is false, then repeats `while (loop)`. The waits probably come from stepping through `triggerTime`. With an empty array nothing yields, so a looping trigger spins forever inside one frame and never gives control back. I'll make the loop condition also require `triggerTime.Length > 0`. With no times, the body then runs once, the cannon is switched on, and the coroutine ends. I prefer this to inserting an artificial yield, because a loop with nothing to wait for has nothing left to do.

The test builds a cannon with a trigger that has an empty `triggerTime` and `loop` set to true. It runs one second of engine time on a task with a five-second wait, so a hang shows up as a failure and not a stuck test run. It then asserts that `gun.isTriggerOn` is true. Non-looping and non-empty triggers keep their current behaviour.